The links this controller builds for the buyer dossier search put each search value straight into the query string as plain text. When someone searches with characters such as &, =, #, + or spaces, for example a dossier name like "Roads & Bridges", the link breaks. The value gets cut off, or it turns into extra parameters, and the search the link restores is not the one the user ran. Please make these links carry each value exactly as entered, so the query round-trips. Keep the existing parameter names and order so bookmarked and shared links still work.

The hyperlink builder goes through the search model field by field. For each value that is present it appends '?' or '&', depending on isFirstAttribute, then calls hyperLink.AppendFormat with a name and the raw value: AllWords2Search, Reference, UniqueIdentifier, Name, Description, BusinessOperationIdText and ProcedureProfileType. AppendFormat calls ToString on the value and pastes it in unescaped. The comment over the first block says so: values are written exactly as their string form with no encoding, and culture-specific formatting applies.

That is the cause of the broken links. A free-text field such as AllWords2Search or Description can easily contain '&' or '=', which the query parser treats as separators. A '#' ends the query and starts a fragment. A '+' is read back as a space. Spaces and non-ASCII characters depend on how the browser repairs them. So the value the user typed does not survive the trip through the URL.

My fix is to escape the value before it reaches the format call. I use HttpUtility.UrlEncode(Convert.ToString(...)) on each parameter. Convert.ToString is there because these properties are wrapper types with HasValue and may not be plain strings. It gives the same text AppendFormat would have produced, including the current-culture formatting the comment mentions, so dates and numbers still appear in that culture's format. Convert.ToString also returns an empty string for null instead of throwing, and UrlEncode leaves an empty string empty, which AppendFormat prints as empty. I could have switched to a route-value dictionary or a URL helper, but that would change how the whole builder works and might alter parameter order or naming. Bookmarked links rely on both. Wrapping each argument keeps the structure, the HasValue guards and the isFirstAttribute logic exactly as they are. I also update the comment so it says text values are URL-encoded. I need to confirm that System.Web is imported in this file, or add the using, because HttpUtility lives there.

I apply the same treatment to the fields that look non-textual, such as UniqueIdentifier, BusinessOperationIdText and ProcedureProfileType. ProcedureProfileType is probably an enum, and UniqueIdentifier may be a GUID. For plain identifiers, encoding leaves the value unchanged. A culture-formatted date or number could still contain spaces or '/' that need escaping. Applying it everywhere keeps the builder uniform and protects values I can't rule out. The fields in between the hunks I touch also need a look, in case any other AppendFormat there still passes a raw value.

UrlEncode produces '+' for spaces, and ASP.NET model binding decodes '+' as a space in query strings, so the values should come back as typed. Double encoding is a risk only if a value was already escaped somewhere upstream. I should check that callers don't pre-encode. The receiving action also needs checking to confirm it binds these names through the normal query decoding.

A test should build the link with values containing '&', '=', '#', '+', spaces and an accented character. It should parse the resulting query string and assert each parameter decodes to the original value. It should also check that no extra parameters appear. A second case should confirm that a simple alphanumeric reference or identifier comes through unchanged, and that parameter order and the leading '?' stay as before.